On the Drug File > QOH screen (View and Update QOH), a user can't change an inventory's quantity on hand. After the screen loads, both Update and Cancel are disabled. So clicking an inventory's count in the grid and typing a new number does nothing, and the count can't be corrected. Once a count is picked and Update is pressed, the new count should be saved, the usual success message should appear, and Cancel should be usable too.

Selecting a count in the dgvSearch grid fills txtQOH, but btnUpdateQtyOnHand and the Cancel button stay disabled after load. Nothing the user does can save the value. I still need to look at the form's load and selection handling to find where the buttons get disabled and never re-enabled. I'll pin the behaviour with a regression test that drives the screen the way a user does, rather than calling the save routine directly. That matters because PerformClick on a disabled button silently does nothing, so only a test that goes through the button catches this bug.

The test needs real data. Per-inventory counts live in dynamic columns on rx_drugqty, one per inventory type, so the test inserts a drug, inserts a BACKROOM type, adds the matching inv_ column with alter table, and seeds a count of 4. It then opens ViewAndUpdateQOH with that DrugID, clicks that column's cell on row 0, sets txtQOH to 9 and clicks Update. It checks two things: that "Qty in hand updated Successfully..!!" is the last message shown, and that the database column now reads 9. Checking the stored value as well as the message guards against a success message appearing without anything being written.